The in-game store does nothing. Tapping a coin pack, "No Ads", "Unlock All Characters" or "Unlock All Modes" starts no purchase. The store is never set up. Restore Purchases is a no-op. Even if a transaction did arrive, the player would get nothing, while the store is still told the purchase is finished.

Purchases and restores need to actually work. A coin pack should add its coins and refresh the header. No Ads should turn ads off and hide the banner. The two unlock products should unlock every fighter or every mode, whether or not the related menu is open. Failures should at least be logged.

Every store entry point in Purchaser is an empty stub today. InitializePurchasing, RestorePurchases, OnInitialized, OnInitializeFailed, OnPurchaseFailed and the four BuyIAP* methods have no bodies. ProcessPurchase returns a default-constructed PurchaseProcessingResult. The old comment notes that this equals Complete. So the store would mark any transaction finished without the game granting anything, which is the worst of both outcomes.

The class already seems to carry the usual Unity IAP scaffolding that the stubs skipped. That is probably an IsInitialized helper, the m_StoreController and m_StoreExtensionProvider fields, and a BuyProductID method in the part of the file I am not touching; I still need to confirm their signatures. I will fill in the standard flow. InitializePurchasing returns early if already initialized. Otherwise it builds a ConfigurationBuilder from StandardPurchasingModule and registers the products. Each entry in IAPGameConstants.consumableIAPKeys goes in as Consumable, and noAdsKey, unlockAllCharacters and unlockAllModes go in as NonConsumable. Then it calls UnityPurchasing.Initialize(this, builder). OnInitialized stores the controller and extension provider. The four BuyIAP* methods all forward to BuyProductID, because the product key already tells the store what is being bought.

Granting happens in ProcessPurchase, which switches on the product id. For coin packs I map the index in consumableIAPKeys to an amount from { 100, 200, 500, 1000 }. That assumes the key array has four entries in ascending order, and the "500coins" style names suggest it does; I must check IAPGameConstants before relying on it. After updating coins through GameConstants, I refresh HeaderMenuListener when a "Header" object exists. No Ads calls GameConstants.setDisplayAds(false) and hides the banner through the AdController on the "UI" object, if that object is present.

The unlock products need care, because a restore or a delayed transaction can land while the relevant menu is not loaded. When UserProfileData.Share exists, I call its UnlockAllCharactersInApp so the visible UI updates. Otherwise I write the state directly: unlockItem for Player27 through Player38, matching the twelve fighters whose ids start at 27, then set UnlockAllCharBtn_KEY to 0 and save PlayerPrefs. Modes work the same way. I use GameModeListener.Share.UnlockAllModes when it exists and otherwise unlock "knockoutunlock". In both cases GameConstants.setDisplayUnlockMode(false) runs. I return Complete explicitly, since all granting is local and immediate. Returning Pending would need a later confirmation step that nothing in the game performs.

RestorePurchases logs and bails out if initialization has not finished. Otherwise it uses IAppleExtensions.RestoreTransactions and logs the result. Restored non-consumables come back through ProcessPurchase, so the grant logic above covers them with no second code path. This is Apple-specific. On other platforms that extension probably does not apply, and I should check whether the restore button is shown only on iOS. OnInitializeFailed and OnPurchaseFailed just log the reason and the product id; surfacing errors to the player can come later.

Tests should cover four things. First, ProcessPurchase for each consumable key adds exactly its mapped amount. Second, No Ads flips the display-ads flag. Third, unlocking characters with no UserProfileData instance marks Player27 through Player38 unlocked and saves the button key. Fourth, unlocking modes with no GameModeListener unlocks "knockoutunlock". Every path should return Complete. A repeated InitializePurchasing call should not initialize twice, and RestorePurchases before initialization should return without touching the extension provider.